The view models for recent/standard value lists commit the typed value on Enter by going through `NativeBridge.HostValue(RawNativeModel).Set(Value)`. Every one of these models repeats that pattern. We want Enter to commit the value through one direct bridge operation on the native model, and we want all value-list view models to behave the same way.

Today the constructor wires up two collection observers, one for standard values and one for recent values. It copies the host value, then builds `m_EnterKeyCommand` as a delegate that asks the bridge for a host-value accessor on `RawNativeModel` and calls `Set(Value)` on it. The delete command already uses a single bridge call, `NativeBridge.RemoveRecentValue(RawNativeModel, value)`. So the Enter path is the odd one out. It depends on an intermediate accessor object just to write one value.

I'll switch the Enter command to `NativeBridge.SetValue(RawNativeModel, Value)`, which matches the delete command's shape. I'm not keeping the accessor chain and only renaming things. That would leave every caller still depending on the accessor type. The same one-line edit has to land in each sibling view model: ValueGroup, ValueProxy, ArrowValueList, the stock-anchor ones and the others. The bridge must expose `SetValue` for each native model type, and that still needs checking. A test should pin down that executing the Enter command writes the current `Value` to the native model. That value should then show up through `CopyHostValue` or the recent-values observer, as it did before.